When the client connection fails to send its setup echo, it still starts the heartbeat and keeps listening as if setup succeeded, and the send failure goes unnoticed. A failed setup echo should end listening instead, and the heartbeat should only start after a successful send.

Right now the setup echo is awaited through a ContinueWith that calls SetupHeartbeatTimer whatever the outcome. The awaited task is the continuation, not the send. So if SendMessageAsync faults, the continuation still runs and completes normally. The exception is swallowed, the heartbeat starts on a connection whose setup echo never went out, and nothing ends listening. The existing comment even states this as intended ("whether the send succeeded or failed"), and that is the behaviour I want to reverse. ContinueWith also runs on TaskScheduler.Current, which is an extra subtlety I'd rather not depend on.

The simplest fix is to await SendMessageAsync directly and call SetupHeartbeatTimer on the next line. A fault then surfaces before the timer is created. I could inspect the antecedent's status inside the continuation instead, but that is more code for the same effect and still hides the exception. The exception now leaves this block. The catch here only handles JsonException, so I still need to check that whatever wraps this code probably turns other failures into ending the listen loop rather than crashing. State is already set to Ready before the send, and that stays as it is. A test should make the send fault and assert that no heartbeat timer starts and that listening stops. It should also check that on a successful send the heartbeat starts only after the send completes.